A credit/debit note object (`Obj_Nota`) does not handle empty values. Setting CodNota to null throws instead of storing DBNull. Feeding a property's own DBNull value back into it is not reliably accepted. Setting the reference document type also changes the note's own type. Notes with missing data need to round-trip cleanly through the database layer.

In the CodNota setter, the value is normalised with value.ToString().Replace and then split before any null check. So a null throws NullReferenceException and never reaches the branch that would store DBNull. I am moving the null/DBNull guard ahead of the normalisation, and splitting an empty string for null so the digit counts stay harmless.

TotalExento only treats null and the literal "null" as empty, so I am adding DBNull to that branch. The DTE getter prepends the XML declaration even to a DBNull field, because its ToString is empty, so a DBNull field must return DBNull. The getter that casts ELECTRONICA with (Boolean) throws InvalidCastException on DBNull. Comparing with Equals(ELECTRONICA, true) treats an unset or DBNull flag as not electronic without throwing.

TipoDT replaces the shared dc on every assignment, and TipoDTRef replaces it too. That is why TipoDTRef overwrites TipoDT. TipoDTRef should validate with its own instance. Cantidad, PrecioUnitario, FechaDocumentoReferencia, CodigoReferenciaSII and the DTE setter given "" probably need the same check.

The test should pin down two things. The seven properties read DBNull after being given null, "", or their own getter value. TipoDT and TipoDTRef keep 61 and 33 independently.